This part of the motion platform code has collected clutter. It has locals that are computed and never read, temporaries that exist only to be returned, a variable that is set twice in a row, and casts that do nothing. One of these builds a timestamped CSV string on every pedal update and then drops it. The clutter hides what the platform math and the input handling actually do, and it draws compiler warnings that bury real ones. I want this code tidied so that it reads plainly and warns less, with no change to what the platform or its controllers do.

Reading through the file, I find several kinds of dead weight. The packet builder stores the result of `msg.GetBytes()` in a local only to return it. The send loop does the same with `Getbytes(maplat2)` before passing it to `BlendDemo.MyUDP.Send`. In the version-58 input decoding, `id` is set to 4 and then at once to 3, so the first value is never read. The pedal handler builds `csv` through `string.Format`, with `DateTime.Now` and five `recData` values, and nothing ever reads it.

There is more of the same. Both attitude-to-pose routines compute `k` from `attitude.Acc_x` and never use it. The stroke setup computes `i = Point3.Getdis(PointA3[0], SorPoint3[0])` and never uses it, and it then calls the same distance again for `L0`. `CalTrans` copies `_R` into `R` and declares `Pout` for no reason. `Ra` and `Rb` are given explicit `(double)` casts. The assignment `Rb = (double)(Ra)` means `Rb` is a double, and `Ra = (double)500` means `Ra` is one too, so both casts are noise.

My approach is to delete what is dead and inline what exists only to be returned. I won't put a discard or a suppression attribute on `k` or `csv`. If someone later wants acceleration feedback in the pose or a CSV log, they should write it on purpose, not revive a half-built line. The sibling `CalTrans` in the other file ends the same way, so I'll return `new Point3(d)` there as well. There are three more small spots of the same kind. The first is the inner `(UInt16)` on `pszBuf[i]` in the CRC loop; `pszBuf[i]` is probably a byte, and the outer cast to UInt16 still governs the result. The second is the `smip` temporary in the UDP init, and the third is the `ver` temporary in the settings load. Tidying all of these together keeps the cleanup consistent.

The main risk is removing something that has a side effect. `string.Format` and `DateTime.Now` have none that matter here. I need to make sure `Point3.Getdis` is a pure distance calculation, and that nothing later in the pedal block reads `csv`, though the compiler would reject a stray reference. Inlining `Getbytes(maplat2)` into the `Send` call keeps the order unchanged: the bytes are built first, then sent. The `id` change still leaves the wiper read at index 3, and the later `id = 4` stays as it is. In `CalTrans`, indexing `_R` directly gives the same reference that `R` aliased.

Nothing outside these spots has to change. No signatures move, the on-wire packet layout stays the same, and the ini keys read in the other file keep the same names. After the edit I'll rebuild and check that the unused-variable and unnecessary-cast warnings for these lines are gone and that no new ones appear. The CRC cast is the subtle one, since UInt16 ^ byte promotes to int. I'll confirm that the outer cast still truncates the result to the same 16 bits.

A test should pin down that behaviour is unchanged. The CRC routine should return the same value as before for a fixed byte buffer. `CalTrans` in both files should return the same point for a known matrix and input. `Getbytes` should produce the same byte array for a fixed `maplat2`, and the stroke setup should yield the same `xingcheng` and `L0`. For version 58 input, a reading of 3.0 at index 3 should set `WiperLow`, and a reading of 3.2 should clear it.